When scheduling a task fails after the main scheduled job has already been set up successfully, the failure dialog reads "The task could not be scheduled:" and then nothing. The reason is lost. Users need the real reason from the step that failed, so they can fix the account or the scheduler settings.

The handler first calls CScheduledTaskMaster.SetScheduledTaskInfo, which stores its result in bEnablingTaskStr and any reason in strErrMsg. In the full edition it then schedules a second job, which reports its reason into strErrMsg2. That variable is declared inside the IsFullVersion block. The failure branch always formats ScheduledTaskFailed with strErrMsg. So when the first call succeeds and the later full-edition step fails, strErrMsg is still empty and the dialog and trace show no reason. That outcome probably depends on how bJobScheduled gets cleared, which I still need to confirm in the body.

My fix is to declare strErrMsg2 beside strErrMsg, so it outlives the block, and to choose between them by bEnablingTaskStr. If the first call failed, its message is the one to show. Otherwise the second step's message is shown. I prefer this to concatenating both strings, because it avoids a stray empty part. In the lite edition strErrMsg2 stays empty, but there the first call alone decides the result. A test should make the first call succeed and the second fail, then check that the second step's text reaches Trace.TraceError and ShowError.